In the delayed points informer sheet, tapping the loyalty programme rules link closes the sheet but the rules page never opens, even when the sheet is shown from a regular screen. The link should close the sheet and then show the rules page.

The link handler calls Dismiss() and only then looks up ParentFragment as BaseFragment to call NavigateTo with the InfoPageFragment and its parameter. Once the sheet is dismissed, its host fragment reference is probably cleared or unreliable, so the cast yields null. The null-conditional call then quietly does nothing, which matches the symptom: the sheet closes and nothing else happens. The comment says this silent close should happen only when the host is not a BaseFragment. I still want to dismiss first, as the comment intends, so I will resolve the parent into a local before Dismiss() and navigate through that local afterwards. Reordering to navigate before dismissing would go against that stated order.

The case of a host that is not a BaseFragment stays as it is: the local is null and the link only closes the sheet. A test should open the informer from the card tab, click the rules span in the description, and check that the current screen becomes InfoPageFragment. The same informer also opens from the purchase receipt, so that path should be exercised too, including closing it with the close icon.